When a board's state is set to Good while its configuration run is still going, for example because it reports good again, a second configuration run starts alongside the first. Both work on the same board and download state at once. A board should have only one configuration run going at a time.

Today the BoardState setter calls Task.Run(() => ConfigureBoard()) every time the state becomes Good. Nothing records whether an earlier run is still busy. A board that goes Good, then down, then Good again quickly gets two ConfigureBoard tasks at once. They run alongside the CAN handlers, which also write DownloadInfo.State, so the download sequence gets mixed up. My fix is to keep the task in a configureBoardTask field and start a new one only when the field is null or IsCompleted.

I am not using a lock or cancelling the old run. That is because the running task already picks up the new download start that OnBoardDown writes, and begins again by itself. The check-then-assign in the setter is not atomic, so two setter calls racing on different threads could still both start a task. I should check where BoardState is set from to see whether that can happen. A test should set Good twice while ConfigureBoard is blocked and assert it runs once, then set Good after the task completes and assert it runs again.